The controller search handler checks for a successful search twice: once with an early return and again just before rebuilding the grid. The second check can never be false, which makes the code look like it has another path. The flow should read plainly with unchanged behaviour.

After `controller.detectController()`, the handler gets `status` from `getFindResult` and returns right away unless it is `VapiStatus.Status.Success`. It then copies each `vapiCommSystemInfoList` entry's `_systemId` into `listControllerForDataGrid`. After that it checks `status == Success` again before calling `setDataGrid()`. `status` is a local that is assigned only once, so by that point it is always `Success`. The inner check is dead code, and its comment suggests a second path that does not exist.

I will remove the inner condition and call `setDataGrid()` directly. I will also move the intent to the early return, with a note that a failed search keeps the earlier list and grid as they are. Behaviour does not change: a failure still returns before touching the list or grid, and a success still fills the list and rebuilds the grid. The surrounding catch is unaffected. A test should confirm that a non-success result leaves the grid contents as they were, and that a successful search rebuilds the grid from the new list.